The doll staging component has three robustness problems. A clip played once is still reported as running after it has been stopped, as long as its time is below its length. An out-of-range staging index is only corrected during initialisation, so other code still reads the bad entry. Setting up camera clip events throws when no camera clips are found. Each case should behave sensibly instead of misreporting state or crashing.

Right now the non-looping branch of the running check returns true whenever state.time < state.length. A stopped clip's time stays below its length, so it counts as running indefinitely. I'll also require anim.IsPlaying(mPlayingAnimationName) in that branch. That way a stopped clip reads as finished, while a clamped clip that is still playing and under its length still counts as running. I'm leaving the looping branch alone.

In InitStaging, an out-of-range mPlayStaging is clamped into a local stageIndex. Start and AddCameraClipEvents still index mStagingInfoList[mPlayStaging] directly, so they can throw or read a different entry. I could add the same bounds check at each of those sites. It's simpler to write the fallback value back to mPlayStaging, so every later reader sees index 0. Everything that reads it should then agree, as long as InitStaging runs before them, which I still need to confirm for Start.

AddCameraClipEvents reads camCilpList[0] after its loop, so an empty result from ExtractAnimation throws. I'll return early when the count is 0, and there are no events to wire in that case anyway.

Tests should cover these cases. A stopped non-looping clip with time below its length reports not running. A negative or too-large mPlayStaging ends up as 0 and Start doesn't throw. An empty camera clip list leaves AddCameraClipEvents as a no-op.